The web view menu still builds its embedded browser from WebViewWindow2. Elsewhere, for example the menu manager's full-screen web view, the web window type is WebViewWindow. This menu should use that same type, so the project has one consistent web view window and the menu keeps opening its page as it does now.

WebViewMenu has a serialized m_webview field typed as WebViewWindow2. In Init it instantiates that field, casts the clone to WebViewWindow2, stores it in m_webviewInstance, parents it under the menu's transform, and resets its position and scale. Other code, such as MenuManager's full-screen m_WebViewWindow, already references WebViewWindow. So this menu is probably the place still tied to the older type. That type may be going away, and if so the menu would stop compiling or lose its inspector reference.

The smallest fix is to retype both fields and the cast in Init to WebViewWindow and leave the rest of the menu's logic alone. I still need to check that WebViewWindow offers every member the rest of this class calls on m_webviewInstance, since only the open path is in front of me. I also need to check that the prefab assigned to m_webview has a WebViewWindow component. Otherwise the reference deserializes as null, or the `as` cast yields null and Init fails on the transform access. A check should confirm the menu opens, the instance gets parented at origin with unit scale, and the page loads.